When a placed object is rotated 90°, its recorded footprint turns the opposite way from the sprite. A two-cell piece shown turned one way occupies cells on the other side, so placement checks and removal act on the wrong cells. The footprint should follow the same counter-clockwise turn as the visual rotation.

In the rotation loop of ObjectManipulator, each entry of data.occupiedSpace is rotated by a matrix using cos and sin of 90°. It is rounded with Mathf.RoundToInt to remove the float error in cos 90°. The signs on the sin terms make it a clockwise turn, mapping (x,y) to (y,-x), so (1,0) becomes (0,-1). The transform's z angle increases, which in Unity is a counter-clockwise turn. So the footprint and the sprite diverge. I keep the same matrix form and rounding and flip the sin signs: x' = x·cos − y·sin and y' = x·sin + y·cos. That gives (-y,x), so (1,0) becomes (0,1). I could hard-code the swap, but the trig form reads as a rotation, and the comment will state the mapping.

The arena creator tests expect the old values and need updating. After one turn the placed piece's occupiedSpace becomes {0, (0,1)}. Removing through the second cell means moving the cursor up, not down. The restored object after Cancel lands at (1,2,0) instead of (1,0,0). A test should pin the footprint after a single 90° turn and check that removing through the turned cell hits the piece.